The clipboard and focus handling in the password saver's code-behind is cluttered and hard to read. Focused-control lookups go through a needless intermediate variable, and in the password paste handler the clipboard contents sit in a variable named as if they were the selected textbox text. I want this cleaned up so the intent is obvious, with behaviour unchanged.

In the handler that calls Copy_ribbonbutton_Click and then works on the focused control, the code first stores Keyboard.FocusedElement in an IInputElement variable. It then casts that to FrameworkElement and returns if the result is null. The intermediate variable adds nothing, because a single `as` cast on Keyboard.FocusedElement gives the same null-or-element result. So I collapse it to one line and keep the null guard. The same two-step pattern appears in sibling handlers, such as the paste handler and Copy_ribbonbutton_Click elsewhere, and I'm tidying those in the same pass for consistency.

In the ApplicationCommands.Paste branch for PasswordTextBox, `selectedtextbox_text` actually holds Clipboard.GetText(), which is misleading next to the selection logic. I rename it to clipboardText. The deletion of the selected range, the insert at selectionstart, the cursor moving by the pasted length and e.Handled = true all stay as they are. Since this is purely naming and cast cleanup, the existing behaviour is what to pin down. That means paste replacing a selection and leaving the caret after the inserted text, and copy doing nothing when the focused element isn't a FrameworkElement.